Every interactor turns a failed repository result code into an HTTP-style status with its own copy-pasted switch, and the copies have drifted apart: some map Conflict to 409, others map Constraint. Failure-to-status mapping should be defined once and behave the same in every interactor.

In the timezone interval listing, a failed `_repository.List` goes through an inline switch. NotFound becomes 404, Conflict becomes 409, and anything else becomes 500. The result is returned as an `Option<ListTimezoneIntervalsResponse>` with false, a null value and two empty strings. PhotosInteractor, LevelsInteractor (through its private `StatusOf`) and PinCodesInteractor repeat the same pattern. Photos uses `ResultCode.Constraint` for 409, while the others use Conflict. I can't fix that drift in one place while the logic is duplicated, so I'm moving it into a single generic extension, `MakeResponse`, in the interactions extensions namespace. Each call site passes `default(T)` only so the response type can be inferred.

The shared helper still needs a check that it maps both Conflict and Constraint the way callers expect. It should also keep returning a null value and empty strings, so the failure shape here stays the same. Each interactor needs the new using. Tests should confirm that NotFound gives 404, Conflict gives 409, any other failure gives 500, and the value is null.